Hue's fake-card reaction never fires. When the player shows a fake and the customer declines it, Hue is supposed to comment the first time. The rule matches cards by their display name and looks for the blue fake, but the fake Hue actually deals with is the green one. Matching on a name is also fragile because names can change.

The figure-decline and figure-accept checks use the same name-based lookup against the used-card set, so they can miss too. Hue's rules should identify cards by their stable id so the intended lines trigger reliably.

Right now `hueOnFirstFake` filters `h.deck.cards` for cards whose `name` contains "fakeBrand". It fires only when exactly one such card remains, that card is named "blue_fakeBrand", and the newest history entry is a `CustomerDeclineCard` for the same name. The two figure checks below it work the same way. They look at the head of history for a decline or accept of a card of kind "figure" and call `Infoscreen.has(item.name, h.deck.usedCards)`. Meanwhile, the "blue_fakesign" guards pass a plain string to `Infoscreen.has`, which probably compares against card ids. Mixing names and ids there is likely why the figure branches misbehave.

The root cause is that these rules key on the human-facing `name` instead of `id`, and the fake rule also targets the wrong colour for Hue. My fix is to switch every card comparison in these rules to `c.id` / `item.id` and to retarget the fake rule to "green_fakeBrand". I could try to keep names in sync with ids, but ids are what the rest of the lookup code already speaks, so depending on them is the sturdier choice.

Edge cases to keep in mind. The single-fake condition (`!fakes.IsEmpty && fakes.Tail.IsEmpty`) stays as it is, so if two fake ids are in the deck, Hue still says nothing. The decline check must also use the id, otherwise the filter and the history check disagree. The "blue_fakesign" literals are already ids, I believe, so I'm leaving them alone, though they deserve a quick look. I'm also making `Pipes` a `partial` class so further Hue rules can live in another file without touching this one. Other files are adjusting namespace references around `DomainTypes` and StartupCode at the same time. I'll need to confirm `Card.id` is accessible with those changes.

Tests should cover these cases:
- A deck holding only "green_fakeBrand", with a decline of that card at the head of history, produces `Hue_firstFake`.
- The same setup with the blue fake produces nothing.
- Two fakes in the deck produce nothing.
- A figure declined or accepted whose id appears in `usedCards` goes into its branch, provided no suggested-card context exists.